The FPS demo's info overlay script declares its help-text string split awkwardly: the type sits on one line and the variable name starts the next at column zero. The code compiles, but it reads poorly. It should be a normal one-line declaration without changing what the overlay shows.

In FPS_Info_UI, the OnGUI-style code sets a half-transparent GUI color and then declares `text`. The `string` keyword is left dangling at the end of one line, and the `text = ...` initializer begins flush left on the next. C# ignores the line break, so it compiles, but it breaks the indentation and makes the declaration look like a stray statement. I'll join the type and initializer onto one properly indented line.

I'm keeping the concatenated literal exactly as it is, including the "WASD eys" typo and the embedded \n breaks. That way the rendered label and its shadow stay byte-for-byte the same. Fixing the typo would be a separate, visible change. The same tidy-up pass also drops redundant `(string)` casts on the key arrays in PrintPlayerPrefsResult. Nothing needs a behavioural test here. A quick check that the overlay text is unchanged is enough.